Many of the table classes repeat the same code: a row list filled from the parsed text, a clear method that empties it, and sometimes an int-keyed dictionary with an id lookup. The rank tier table is one of them. The duplication makes each table longer than it needs to be, and the copies can drift apart. Each table should carry only what is specific to it. Existing lookups, including the rank table's `refList` field, must behave as before.

Today `RefRankList` derives from `RefBase` and declares its own public `refList`. Its `ParseData` appends the parsed rows and sorts them by `itemId`, and `ClearData` empties the list. `GetCurrRank` walks the list for the first tier where the points fall between `minRank` and `maxRank` inclusive. `GetNewRankByItemId` walks it for a matching `itemId`. Both return null on a miss. The same list-and-clear pattern appears in the rune, passive, country, wings, model and weapon tables. So I'm adding a generic list base, plus an int-keyed dictionary base for the tables that look rows up by an int Id.

The rank table goes on the list base only. It needs no key lookup, but it does need its sort, so `ParseData` calls the base method and then sorts. Because the sort runs on the whole list, a second parse before a clear still ends up in order. The two loops become `List.Find`, which also returns the first match or the default (null for these classes), so lookup order and the null result stay the same.

`refList` keeps its name and stays public, so callers should still compile, though probably worth a search.

Tests should pin down:
- tiers come out sorted by `itemId` even when the file lists them out of order;
- `GetCurrRank` is inclusive at both bounds and returns null for points outside every tier;
- `ClearData` empties the list.